The strengthen guide window ("StrengthenWin") needs to tell the player how strong their role is and where to grow. It should show the role's power score and list the ways to grow, each with a grade of how well the role is doing. Each way needs a button that jumps to the matching system. The equipment way's button should open the bag, and closing the bag should return to the guide.

I need the guide to compute a power score from the role and break it into parts. Level contributes one part and equipment another. For a fresh level 1 role wearing nothing, I expect 100 from level and 0 from equipment, so the total shown is "Power: 100". Each part then maps to a grade, and I'll pick the thresholds so that 0 reads "Weak" and a level-1 level part reads "Good". The rows should come out of a grid as instantiated "Way" prefabs, equipment first and then "Character level". The exact thresholds and score formula live in the window code, which I still need to write or check, along with the prefab layout: Score/Power, and under Ways/Grid a Name, a Grade and a GoBtn.

The go button has to open the existing bag window, which the other tests address through Win, without closing the guide. Closing the bag must leave the guide's CloseBtn on screen. The test should pin all of this: the score text, both rows' names and grades, and that GoBtn reaches Package/Bag/SortBtn. It should also check that closing the bag returns to the guide and that the guide's own CloseBtn dismisses it.